Operator log book entries that contain a backslash come out wrong: the backslash is read as RTF markup instead of shown as typed. Backslashes need to appear literally, while strike-out of the shown entry and the blank lines before the appended block still work.

In this edit path I clear `_rtf` when strike-out is on. Then I pass `\strike `, the plain text of `rtbCurrentEntry`, and `\strike0 ` through `AppendText`. After that, `\line \line ` goes through `AppendText` too. The RTF builder is about to escape backslashes as literal text alongside braces, while newlines stay RTF breaks. `AppendText` probably runs its input through `DoReplaceables`, so once backslashes are escaped, my control words would be escaped as well. The log would then show "\strike" and "\line" as visible text, with no strike-out and no line breaks.

The user text must keep going through `AppendText` so its backslashes get escaped. The markup I write myself has to bypass escaping, so I append it straight to `_rtf.RtfString`. I don't add a separate non-escaping append method. I still need to check whether `AppendFormat` escapes the time and user stamp correctly. A test should put an entry containing a backslash through strike-out and check three things: the backslash shows literally, the text is struck through, and the two line breaks come out as real breaks.